The text host lists each list-view row as a tappable item, along with its context actions. A switch inside a row's custom view cannot be reached, though. On a phone such a switch flips on its own, as in the quiz team member picker, so that flow cannot be driven or tested here. Each row switch should appear with its on/off state and be flippable. A disabled switch should show as disabled and stay as it is.

For every cell the current code adds one "Item" line, built from the first four texts in the cell or from the bound item. Tapping that line calls SendItemTapped. Each of the cell's ContextActions then follows as an indented "Action" line. Controls inside a ViewCell's View are never listed, so the team picker's switch cannot be reached. The test has no way to add Tom Trainer to the team.

After the item line and before the actions, I'll walk the Descendants of viewCell.View when the cell is a ViewCell with a view. For each visible Switch I'll add a " Switch on/off" line, marked "(disabled)" when IsEnabled is false. Its command flips IsToggled, but only when the switch is enabled, which matches a phone. This is a separate line and not part of the item tap, because on a device flipping the switch does not raise ItemTapped. Other cell types get no switch lines. The test reads the line just below "Item Tom Trainer", expects "Switch off", runs it, confirms the selection, and checks that a Generic_Link row for Link_Id 200005 now exists.